When a PreKeyMessage or EncryptedMessage blob carries a length prefix far larger than the data that follows, such as int.MaxValue, deserializing it probably tries to set aside memory for the full claimed size before reading. Such blobs should deserialize the same way short trailing data already does, returning only the bytes actually present, without large allocations or failures.

Both Deserialize methods read each length as a signed int and pass it straight to BinaryReader.ReadBytes. My understanding is that ReadBytes sizes its buffer from the count it is given and trims it afterwards. If so, a prefix of int.MaxValue costs a huge allocation even when only a couple of bytes remain. The existing comments already accept that a short trailing field comes back short. So I don't need new validation. I only need to stop the requested count from exceeding what the stream holds. I cap every length-prefixed read at ms.Length - ms.Position with Math.Min. That covers the sender key, ephemeral key and ciphertext in PreKeyMessage, and the sender key, optional ephemeral key, header and ciphertext in EncryptedMessage. The cast to int is fine because the stream wraps a byte array. A negative length stays negative under Math.Min, so ReadBytes still throws ArgumentOutOfRangeException as the comments say.

I also reword the comments in both files to say the length is capped. The test serializes one message of each type and overwrites the ciphertext length, the four bytes before the final two, with int.MaxValue. It then asserts that deserialization returns exactly those two ciphertext bytes.